The AxATLWebSurv host wrapper is meant to give forms typed access to the camera control's settings: rotation, image controls, motion detection, URL, AVI and download options, PTZ, messaging, reconnect behaviour, and so on. The managed interop types for the control only declare its methods, though. These properties are therefore not available through the class, and the wrapper cannot pass them on. The class should expose every one of these properties, with the same dispatch IDs and the same readable or writable shape as the control, so that callers can read and change camera settings without late binding.

Right now the class declares only methods. Each one is a public virtual extern member marked with an InternalCall MethodImplAttribute and its own DispId, and the list ends with GetCOMSetting at DispId 126. None of the control's properties are declared. The wrapper forwards them under their DispIds, so every forwarded property has nothing in the typed interop layer to call. The IATLWebSurv interface is missing the same properties. The fix has to cover both types: the interface has to declare the properties, and the class that implements it has to provide matching externs, or the class will not satisfy the interface.

I am going to declare the properties as typed members rather than have the wrapper reach them through IDispatch by name or by InvokeMember. The existing code already works this way. Every method is a typed extern with an explicit DispId, and the runtime marshals the call. Properties fit the same model: an extern property whose getter and setter each carry the InternalCall attribute, with the DispId on the property itself. Going through reflection would give up compile-time checking and spread string names around the wrapper. The properties go after the existing methods, with a short comment saying the wrapper forwards them under the same DispIds.

Most of the work is keeping the details exact. The DispIds have to match what the control itself uses, because dispatch is keyed on them. They run from 2 for Rotate to 129 for DisplayCameraName, with gaps that probably belong to methods. I need to confirm that none of the new IDs collides with an existing method ID. The accessors also need care. Version, FrameRate, IPAddress and HttpPort are read-only, so they get only a getter. UserAccount and UserPassword are write-only, so they get only a setter. FrameRate is a short, not an int. The string properties will probably marshal as BSTR by default, the way the explicit MarshalAs on the methods' ref string parameters does, but that is worth checking. I also still need to check whether the interface is dispatch-only or dual. If it is dual, the order of members decides the vtable slots, and appending the properties after the methods has to agree with the control's layout.

This work touches other code too. The interface mirrors the class, using the shorter attribute spelling with MethodCodeType.Runtime. The coclass interface ATLWebSurv combines IATLWebSurv with the event interface, so it picks up the properties automatically. The event provider's Dispose calls its own finalizer. C# does not allow a direct Finalize call, so that call needs to go through reflection with NonPublic instance binding. The wrapper's forwarding members then need to resolve against the new declarations.

Forms and tests do not need a real camera. The test helpers start an in-process camera stub on a free loopback port, with a MAC, a model and a channel count. That helps with any later behavioural check against a connected control.

The most useful test is structural, and it needs no hardware. For each property, it should check, by reflection, that the interface and the class both declare it with the same DispId and the same type. It should also check that getters and setters exist exactly where intended, so that Version, FrameRate, IPAddress and HttpPort have no setter, and UserAccount and UserPassword have no getter. It should also check that no DispId appears twice across the interface's methods and properties. A second test can confirm that every property the wrapper forwards resolves to a member with the matching DispId. That catches any later mismatch between the wrapper and the interop layer.